When a bridge module exposes a method to JavaScript and that method takes a parameter type defined in a different assembly, the method is invoked with no argument instead of the deserialized model. JavaScript calls to such methods silently lose their payload. Exported methods should receive their argument correctly whatever assembly the parameter type lives in, and a test should cover this.

In the module base, when a JavaScript call comes in, the parameter type is resolved by calling Type.GetType on the first parameter's ParameterType.FullName. As the existing comment admits, a bare full name only resolves against the calling assembly or mscorlib. For anything else, such as CompanyInfoShowModel, it returns null, and the method ends up being called with no arguments. The ParameterInfo already holds the Type object, so I'll use ParameterType directly. Switching to AssemblyQualifiedName would also work, but a name round-trip buys nothing when the real type is already at hand. The downstream handling of a null parameterType for parameterless methods probably stays as it is, since that branch is only reached when there are no parameters.

For the test I'll add a private nested module deriving from ModuleBase with a private method marked ExportJavascript. That method takes CompanyInfoShowModel from another assembly and stores what it receives. Calling CallMethodFromJavascript("Show", "{\"Id\":4}") should return true, and the stored model's Id should be 4. That pins down both the cross-assembly lookup and the fact that the JSON really is deserialized into the argument. It also checks that a private exported method is still found.